An asset bundle loaded from a local file stops working because its file is closed right after loading. Later asset loads from that bundle then fail. The file should stay readable for as long as the bundle is in use, and it should still be released once the bundle is unloaded or the component goes away.

Right now, when the asset file exists, GetDatas opens a FileStream as a local and passes it to AssetBundle.LoadFromStream. It closes the stream on the next line and then hands the bundle to downloadAssetObject.GetAssetBundle. LoadFromStream does not copy the data in. The bundle keeps reading from the managed stream as assets are pulled out, so closing it early leaves the bundle pointing at a dead stream. The fix is to keep the stream as a field next to bundle and stop closing it at load time. Reading the whole file into memory and using LoadFromMemory would also work, but it holds the full bundle in RAM, so I'd rather keep the stream open.

That means the stream's lifetime has to follow the bundle's. BundleUnload already unloads the bundle, so it should close the stream right after. If the component is destroyed without BundleUnload being called, OnDestroy should close the stream too. That call needs a null check, because the stream is never opened when the file is missing. One thing to watch: BundleUnload assumes both the bundle and the stream exist. That was already true of bundle, so I'll leave it as it is. A test should load a bundle from disk and then fetch an asset from it after the load call has returned.